The core model namespace that the code completion provider builds on is named with a single unreadable character. Every reference to its types (type references, method symbols, the string helper, generic instances, kind enums) carries that character as a prefix. This makes the completion code hard to read, search, type and review, and it shows oddly in some editors. Please give the namespace a readable, descriptive name and update every use of it. Completion, type lookup and type-name formatting must behave exactly as they do now.

Right now the CodeCompletionProvider partial class derives from ڄ.OverloadResolver. Every signature and local in this file spells out the core model types through that prefix: ڄ.TypeReference, ڄ.MethodSymbol, ڄ.MethodList, ڄ.ArgumentList, ڄ.GenericInstance, ڄ.ExpressionNode, ڄ.TypeKind, ڄ.ValueKind and ڄ.StringHelper.Clean. The logic itself is fine. FindType cleans the name and adds a backtick and the argument count when generic arguments are present. FormatTypeName renders ranges, arrays, pointers, generics and nested types. ResolveExpressionType switches on ValueKind. The trouble is only the name. A one-character non-Latin namespace can't be typed easily and is hard to grep. Readers also mix it up with the other short namespaces (a, b) that sit next to it.

I'm renaming the namespace to CoreModel. Another way would be to add a using alias, or to drop the qualification and lean on the using directive that another partial file already has. An alias would leave the awkward name as the real declaration, so there would be two names for one thing. Dropping the qualification risks clashes with similar names in b, such as b.CodeDocument, b.ParseNode and b.QualifiedName. The file qualifies everything explicitly, probably to avoid exactly that. So I keep the fully qualified style and only swap the prefix. Each line keeps its shape, and nothing about resolution or overloads changes.

This cannot be a one-file edit. The namespace declaration itself has to change wherever the core model types are declared. Every partial file of CodeCompletionProvider needs the new base-class qualifier, or the partial declarations will disagree. That includes the one with the binary-operator rules, which also has a using directive to update, and the one that builds the context chain and calls FindType with casts to MethodSymbol and TypeReference. The front-end code that resolves intrinsics uses ResolveResult, ExpressionNode, Helpers and TypeOfExpression from the same namespace, so it changes too. Its own namespace also has an unreadable single-character name, and I'll give that a readable name in the same pass. Unrelated odd identifiers, such as the base.ᒏ helper, stay out of scope so this change stays a pure rename.

Some edge cases need checking. Anything that names these types by string could silently break: reflection lookups, serialized type names, resource or settings keys, or configuration that embeds a full type name. I'd search for the old character inside string literals before calling this finished. The strings in this file are different. They are the "c445d60" exception code, the backtick suffix and the type-name text, and none of them contain the namespace, so they stay as they are. Because CodeCompletionProvider is public and its public methods expose these types, any outside code compiled against them has to be rebuilt.

The default-parameter attributes, the EnterLock/ExitLock pairing and the loop bounds over generic arguments all stay untouched. I'll keep an eye on whitespace so the change stays easy to review. Only the prefix changes on each line.

Tests should show that behaviour is unchanged. The project should build with no references to the old namespace left. FindType with "List" and one argument should still look up "List`1". FormatTypeName should still render a generic instance as "List<Integer>", an integer range as "low .. high", and a generic parameter by NameWithCase rather than its "!0(owner)" FullName. ResolveExpressionType should still return the expected type for ClassReference, array Expression and Method symbols, and the declared type for events.